When a word-unguided level starts, the loading screen is brought up with the service's default behaviour, which is not what this level start wants. It should be shown with the option turned off, so the level start behaves as intended. The file also carries stale imports worth tidying.

Today the level-start sequence runs ResetForLevel and then, in one step, calls LoadingScreenService.ShowScreen() with no argument. It then starts the music loop through GameAudioService, hides the helping hand and shows the main area. The fix is to pass false to ShowScreen at that call. I infer that the flag turns off something the default applies, but it needs a look at ShowScreen itself to be sure what false means. I will only change this one call site. I am not changing the service's default, because other callers may rely on it. The rest of the sequence stays as it is.

While here, I drop the AudioServices.Interfaces and DataFlowServices.Interfaces imports. They are probably unused in this file, so a compile should confirm nothing still needs them. A test should check that starting a word-unguided level calls ShowScreen with false, and that the music, helping hand and main area steps still run in the same order.